After building a database image, the output folder should contain Data\model.xml next to the data and scripts from the task list. Today the file is written before the task list output is produced, so it is probably lost. Please make sure it ends up in the finished image.

Right now the image command builds the UpdaterList model, creates the output's Data folder itself, and writes model.xml. Only then does it call TaskList.MakeOutTaskListWithData. That call probably sets up the whole output tree, Data and Scripts included, and may overwrite or clear what is already there. I still need to check exactly how it treats an existing folder. Either way, writing model.xml first depends on that call leaving it alone. So I will write model.xml after MakeOutTaskListWithData and drop our own Directory.CreateDirectory, because that call already creates Data. I will also add a comment saying so. The step only works if that call always creates Data, including when the task list has no data items. That case still needs a look.

In the data code, each handler for Items, Init, PreUpdate and PostUpdate computes the relative path twice. I will compute FilePath once and build _path from it. The StartsWith check against _SourcePath will use ordinal comparison, so the prefix match on paths does not depend on the current culture. A test should check two things. The first is that model.xml exists in the Data folder after an image is built. The second is that a script path starting with _SourcePath is made relative, while one already made relative stays unchanged.